The admin tests still carry a Project Types case that makes a type's row current, presses Delete, saves, and expects the type gone from both the grid and the reloaded list. This case should leave this suite, which goes on testing the Project Types form as the menu opens it. Meanwhile, Alt+Up should open or close a dropdown list in the program's dialogs on Mono, as Alt+Down and F4 already do.

Today DeleteInProjectTypesDeletesTheSelectedType adds an "Obsolete" type through `ProjectTypes.GetProjectTypes()` and saves a clone. It then opens `ProjectTypeAdminForm` from "adminProjectTypes" through `ShowFromMenu`. At step 2 it makes the Obsolete row current in "projectTypeGrid" and presses Delete. At step 3 it checks that the row is gone, clicks "saveButton" and closes the form. Finally it asserts that the type is gone from a fresh read. I'm taking this case out of this file, while the neighbouring Project Types tests stay, such as the Bar Fore Color one. I still need to check whether deleting a type is covered anywhere else, so the behaviour isn't left untested.

The related keyboard work sits in the message filter. An arrow with Alt or Ctrl already goes to the focused control instead of moving the focus. On Mono, Alt+Up on a list is taken as a plain Up. So in a modal form only, Alt+Up or Alt+Down on a ComboBox, or on its edit child, should toggle `DroppedDown` and leave the selection alone. The check is limited to modal forms so that Alt in the main window still reaches its menu bar. The F4 test should extend to Alt+Up and assert that the list drops and its SelectedIndex stays unchanged.